Creating a sale-return serial scanner driver currently forces every caller to pass a custom object, even when it has none to give and ends up passing null by hand. Callers should be able to omit it. The drivers should behave exactly as they do today when it is passed.

Right now the SaleReturnScannerDriver constructor takes CustomObject as a required last parameter and forwards it unchanged to SerialScanerDriverBase. The base fixes out-of-stock mode, DocumentTypes.Sales_Return, the -1 vendor and the out-of-stock check. Callers that have no custom object have to spell out null. I want to make the parameter optional with a default of null on this driver. I am doing the same on the base constructor and on the other single-quantity driver constructor, so the whole family reads the same. The other route would be extra overloads that chain with null. That means more constructors to keep in step, while an optional trailing parameter keeps one signature.

Existing callers that pass CustomObject are unaffected, since the parameter stays last. Along with this, the DocumentTypes enum gains Sales, Sales_Return and TradeIn, and one file picks up a using for wscommon. I still need to check that Sales_Return resolves to the intended value in the enum this driver passes to its base. A test should build the driver without the last argument and confirm CustomObject is null. It should also confirm that the mode, document type and check mode match those of an explicit-null construction.